The OTTO product service's query for rows that are due to be (re)uploaded is named as though it only covers status retries, but the sync loop also uses it for uploads. That misleads anyone reading or testing the flow. The name should say what the query returns. The sync run, the related service methods and the product-flow tests should all refer to it the same way.

Today the sync run in ManagerBehindLicence calls `_ottoProductService.GetDueForStatusRetryAsync(account.Id, DateTime.UtcNow, 200)`. It runs after polling and automatic enqueueing and before `GetProductsToExportAsync`. The service's `GetRowsToUploadAsync` is also just a pass-through to `GetDueForStatusRetryAsync`. So the query really answers "which rows are due for upload now": rows whose `NextAttemptOnUtc` has passed. "Status retry" is only one reason a row becomes due. I'm renaming it to `GetDueForUploadAsync` and updating every caller: the manager, the service wrapper and the test in ProductFlowTests. The test asserts that a row is not returned before its retry time and that the result is empty once attempts run out. The behaviour, the arguments and the 200 and 10 limits stay as they are. This is a name change only.

I'm doing some nearby naming cleanup in the same pass. The tuple elements from `GetPendingProcessIdsAsync` become `productProcessIds` and `priceProcessIds`, so callers can tell they are process ids and not product ids. `SaveCategoryMapAsync` is meant to create or remove a mapping, so it should delegate to a save-style method, not to `InsertOttoCategoryMapAsync`. That method probably still needs to be checked, or added, so it handles removal. I should grep for any other callers or overrides of the old names, since these methods are virtual. The existing retry test should keep passing unchanged in meaning.